The TDS/TCS summary for Form 3CD comes out empty. The 24Q, 26Q, 27Q and 27EQ return forms no longer write a separate table per quarter. They now keep a whole year's rows in one table and mark each row with its quarter. This report still looks for the old per-quarter tables. It finds none, so it skips every quarter and lists no sections or collection codes. It should read each ticked quarter's rows from the year tables again. That way the 3CD report lists the sections and codes actually used in the returns filed for that year.

Right now each quarter block, for 24Q, 26Q, 27Q and 27EQ in Q1 to Q4, does the same three things. It builds a return type from the status grid. It calls CheckTableExist on that quarter's own table (strTable24Q1 and the like). Only if both hold does it run an INSERT ... SELECT DISTINCT into TDS_TDSTCSSummary_3CD, reading from that table name wrapped in square brackets. The names are built as TDS_Form24QTDS_<year>_Q1 and so on. The forms no longer create tables of that shape. So CheckTableExist returns false everywhere and nothing is ever inserted.

The data now lives in one table per form per year. The setup code names these strYearTable24Q, strYearTable26Q, strYearTable27Q and strYearTable27EQ. It chooses between the ObtaNex naming and the TDSForm138/140/144/143 naming. It also prepares subquery prefixes such as str24Q. Each selects from the bracketed year table with Where Quarter = '…' and renames the columns to what these statements expect. TDSSection becomes SectionCode, or CollectionCode for 27EQ. For 26Q, codes starting with 9 get a leading 1, so "94C" reads as 194C. My plan is to point strTable24Q1 and the rest at those quarter subqueries rather than at table names. I want to keep every INSERT statement as it is and not rewrite all sixteen blocks against the new column names. The WHERE filters on AssesseeNo, ReturnType and UpdationMode, the @FY, @AssesseeNo and @ReturnType parameters, and the Order By all stay as they are.

Two things in this file then have to change. First, the existence check can no longer use strTable24Q1. It now holds SQL text, not a table name, so CheckTableExist on it would always fail. Each block should check the matching year table instead. That means strYearTable24Q for the four 24Q quarters, strYearTable26Q for 26Q, strYearTable27Q for 27Q, and strYearTable27EQ for the 27EQ blocks. Second, the square brackets around the FROM target have to go. Bracketing a parenthesised subquery would make SQL Server treat the whole text as one identifier. The year table name already gets its brackets inside the subquery prefix, so dropping them here loses nothing.

There are edge cases to check. A derived table in FROM needs an alias in SQL Server. I need to confirm that the text that closes strTable24Q1 after the quarter literal also supplies one. Otherwise every statement fails at parse time. Each quarter still does its own DISTINCT over its slice of the year table, so a section used in several quarters still arrives once per quarter. The later collapsing step handles that, as the existing comment says. The And operator still does not short-circuit, so the year table is checked even when no box is ticked. That costs one lookup per block, and the result is the same as before.

The same rename-and-unbracket pattern has to be carried into the other parts of this form. That includes the challan interest queries, which read the quarter challan variables such as strChallanTable24Q1, and the per-section amount queries, which read the same quarter variables. If one is missed, its section silently falls back to showing nothing. I also need to make sure the quarter variables are assigned before any of these routines run.

A test should load a year table holding rows for one assessee across several quarters. It should tick only some quarters and check that only those quarters' codes reach TDS_TDSTCSSummary_3CD. It should check that rows marked Delete are excluded and rows with a null UpdationMode are kept. It should check that a 26Q row saved as 94C shows up as 194C. It should check that 27EQ codes land in SectionCode. Finally, when the year table is missing, the report should skip that form without raising an error.